Right now the cheer sound and the "task" particle effect can be set off by any object that enters the active slot while the success flag is still set, and that is not only the correct mold. The celebration should fire only when the mold itself is placed, and it should still fire just once.

In the collision handler, the tag check closes right after the call to GameObject.Find("s4_Fridge").GetComponent<s4_Fridge>().nextMold(). The `if (check)` block sits after that closing brace. That block plays the sound effects, starts the ParticleSystem on "task", and sets check to false. Its comment says it was placed outside the tag check on purpose. The effect is that whatever object enters next while check is still true uses up the cheer. That could be a stray object and not the mold that earned it.

My fix is to move the closing brace of the tag check so it comes after the `if (check)` block. That nests the celebration inside the mold branch, and I'll rewrite the comment so it says this. I'm not adding a second tag test inside `if (check)`, because nesting keeps one source of truth. The flag reset stays where it is, so the cheer still plays only once. A test should confirm two things. A non-mold object entering while check is true gives no sound or particles and leaves check true. The mold entering plays the cheer once.